In the headless test host, a click on a HUD button never produces the finger tap that a real touch also produces. So a test cannot show whether the consumable button swallows its own tap or wrongly eats the next lane tap. Separately, the pause music's state says nothing about whether pausing starts it. Both behaviours need tests that can actually fail.

Today the host's click command only calls UICamera.Click, World.MouseClick and World.Step. FingerGestures never sees a press and release, unlike on a device, where touching the Infuriate button is also a finger tap. The game's rule is that the consumable button swallows the tap on itself. Whether that swallow lands on the button's own tap or lingers onto the following lane tap can't be exercised until click also feeds a finger press and release. That press and release should sit at a screen corner beside the field, where the ray probably meets no lane, house or player. In the lane test I will click 2_Infuriate Button, tap Lane 0, wait a second and expect lane 0.

For pause, the host builds pauseAudioSource with AddComponent. Its playOnAwake is probably on by default, so isPlaying is likely already true before any pause, and a check only after pausing proves nothing. I'll turn playOnAwake off in the host. The test will then assert that the pause music is silent after four seconds of play and playing once Pause Button is clicked, next to the existing paused, timeScale and Pause Menu checks.